Two problems in grain geometry. First, when a revolved grain is resized through Length, Diameter or Offset, the new profile is not handled the way a profile set directly is. The grain's stored dimensions can then disagree with the profile it is built from. Second, the cored end burner (type 10) treats its bore oddly. A core length of 0 counts as a full-length bore, a tip diameter alone counts as a bore, and a core longer than the grain is rejected as an error. Resizing should keep the grain and its profile consistent. A type 10 bore should be full-length only when it has a mouth diameter and reaches the whole grain. A core that runs past the grain should be accepted.

Today the Length, Diameter and Offset setters on a revolved grain build a scaled profile (ScaledProfile for length and diameter, WithMinRadius for offset) and write it straight into moRevolvedProfile. Only after that do they store the raw value in mdblLength, mdblDiameter or mdblOffset. The RevolvedProfile setter exists for exactly this job: its summary says setting it takes the grain's length, diameter and axis offset from the profile. Writing the backing field skips that, so whatever the property setter does is lost on this path. The grain's dimensions come from the caller's number rather than from the profile that now defines the shape.

I can't simply swap the field write for the property call and leave the order alone. The setters currently store the value after touching the profile. That would overwrite whatever RevolvedProfile just took from the new profile. So each setter has to store its value first, then route the rescaled profile through RevolvedProfile, then call Invalidate. The profile has the last word on length, diameter and offset. When the guard fails (a non-revolved grain, no profile, a non-positive length or diameter or a negative offset, or a value Same as the profile's), the plain value stays, as it does now. I'll extend the RevolvedProfile summary to say that resizing through these three properties also goes through it.

The cored end burner rule in HasBlindBore reads wrongly. A grain counts as cored if either mdblCoreDiameter or mdblCoreTipDiameter is positive. It has a blind bore if it isn't cored, or if mdblCoreLength is strictly between 0 and the length. So a grain with a mouth diameter and a core length of 0 passes as a full-length bore. That is backwards for this type: no core length means no bore at all. A tip diameter with no mouth diameter can't open onto the end face either. The rule I want is simpler. A type 10 grain has a through bore only when mdblCoreDiameter is positive and mdblCoreLength reaches at least the grain length; anything else is blind. The type 12 branch keeps its meaning, where 0 means full length and only a length strictly shorter than the grain is blind. The doc comment needs rewording, since the two types now read core length differently.

With ">=" treating a core at or past the grain length as a full bore, the "The core is longer than the grain." check in validation for type 10 no longer earns its place. It rejects a setup the geometry now reads sensibly. This matters most after a Length change, where a core that used to fit could start failing validation. I'll drop that check and keep the negative-dimension and diameter checks.

Edge cases to keep in mind: a Length change that shrinks the grain below its core length should now give a through bore, not an error. Setting Offset to exactly the profile's MinRadius should leave the profile alone. Callers that relied on a zero core length meaning "through" on type 10 will see a blind grain. I'll probably need to look at whatever builds type 10 grains by default, to check it doesn't depend on the old reading.

Tests should cover a few cases. Resizing a revolved grain through each of the three properties should leave Length, Diameter and Offset matching the profile's Length, twice its Radius, and MinRadius. A type 10 grain with a core length of 0, or with only a tip diameter, should behave as blind. One with a mouth diameter and a core longer than the grain should pass validation and count as bored through.